The dungeon tests and the pet tests give different results from one run to the next. Each new floor draws its random numbers from the clock, so enemy behaviour, drops and item traits change between runs. The trait on the second floor's short sword can change the fight in the slime battle. Drops in the upgrade test can come out cursed. The pet tests enter the forest, which has random maps. All of these tests should be repeatable, with the pet tests running on the first dungeon's fixed floors and reusing the dungeon tests' steps to enter and descend.

Right now `Enter` goes to the town, taps `DungeonMenuButton_000` and reads the three tutorial screens. `ToStairs` walks to the stairs and answers the prompt. The only fixing of randomness is in the battle test, which sets `GameMain.rnd = new System.Random(1)` after `ArmedOnTheSecondFloor`. By the comments, each floor seeds its randomness from the time when it is made. So the seed only covers what happens after the sword is equipped. The sword's trait was already rolled when the floor was built, and everything on the first floor before the stairs is not covered either.

Seeding before entering would probably do nothing, because building the floor seems to replace the generator from the clock. So I'll set the seed right after each floor appears: once at the end of the first-floor entry, and again after `ToStairs` lands on the next floor. The floor's contents are already rolled by then. The maps themselves are fixed on these floors, but the sword's trait is not, so the battle test will swap the picked-up sword for a fresh `ItemData.Create(100, false)` in `m_arrEquipe[UnitData.C_EQP_RIGHT]`. It then has to call `Hero.SetRealStatus()`, otherwise the stats would still include the old trait. The old reseed inside the battle test is no longer needed, because `ToStairs` now does it. In the item tests, `UpgradePreviewsExecutesAndIsSaved` needs its own seed after `ToTown` so the drops come out without curse traits.

For the pet tests I'll split the shared steps out so they can be called from there. The first-floor entry becomes its own internal method, and `Enter` calls it after `ToTown`. `ToStairs` becomes internal. The second-floor tutorial clicks move into an internal method that `ArmedOnTheSecondFloor` then builds on, so that test still reads the tutorial and picks up the sword as before. The pet tests then lose `EnterForest`, the `m_Progress = 1` unlock and the level-up hack. The capture test will go down to the second floor to meet a monster, and the summoning tests stay on the first floor. One thing I still need to check: the helpers that rely on a saved tamer have to work from the fixed first floor, including finding an open tile to face.

The tests should show that the slime fight ends the same way on every run, that the capture and summon flows run on the first dungeon's floors without the forest unlock, and that the upgrade test's items come out without a curse. Running the suite a few times in a row should give the same results each time.